The UI tests for the student screens of the main window share one main form across every test. It is kept in a static field, found by reflection, and never closed. Its controls and menus are also reached by name strings through reflection. As a result, state leaks from one test into the next: an open database, the file to reopen at start-up, the working directory. A misspelt control name only fails when the test runs, not when it compiles. Each test should start from a fresh main window and a clean state, and the tests should refer to controls directly.

Today `Principale()` calls `Programme.Preparer()` and then, only the first time, uses reflection to reach `TrombinoScolaire.My.MyProject`, read its non-public static `Forms` property and pull out `Form_principale`. It stores that form in the shared field `fenetre`, shows it and pumps `Application.DoEvents()`. Every later test gets the same instance. `C(nom)` then reads any Friend property of the form by its string name, so every test is full of `CType(C("txt_nom"), TextBox)` casts.

Two problems come from that. First, isolation: nothing ever closes the base or disposes the window. A test that opens a college leaves `fermer_connexion_base_eleves` undone for the next one. `fichier_a_ouvrir_auto` and `repertoire_travail` also keep whatever the previous test set. That matters most for the "open" test, which changes `repertoire_travail` to a temporary folder. Second, the string lookups are fragile: a renamed control gives a null reference at run time instead of a build error.

The test assembly can probably reach `My.MyProject.Forms.Form_principale` and the Friend controls directly. I expect that comes from an InternalsVisibleTo arrangement on the application project that still needs a check on my side. If it works, the reflection helper `C` can go. I'll rename the accessor to a short `F()` so expressions like `F.lst_eleves.Text` stay readable. I'll drop the cache entirely. `F()` will read the default instance each time and show it through `Programme.Repondre` when it is not visible, so any message box raised during `Load`/`charger_formulaire` gets handled rather than blocking. A disposed default instance is recreated by My.Forms on the next access, which is exactly the "fresh window per test" I want.

For teardown, xUnit creates a new test-class instance per test and calls `Dispose` if the class implements `IDisposable`. `Dispose` will take the current default form, close its base connection, dispose it, reset `fichier_a_ouvrir_auto` to empty, and put `repertoire_travail` back to `Programme.dossier_tests & "/"`. One edge: if a test never touched the form, `Dispose` will create one just to dispose it. That is harmless but worth knowing. Another: `fermer_connexion_base_eleves` must tolerate being called when no base is open, which `Ouvrir` already relies on.

The call sites follow from this. `Dialogue` will take the `MenuItem` itself instead of a name. The `noms` lambda will take a `ComboBox`. The panel-visibility helper in J17 will work on panel objects and report their `Name` so the expected strings stay the same. In the ouvrir test I must call `F()` before changing `repertoire_travail`. Otherwise a first-time `Load` could run against the temporary folder instead of the normal test directory.

The existing facts are what pins the behaviour down. Each test should pass on its own and in any order, because none can lean on a window or base left by another. J17 is the clearest check, since it uses a fresh form with no base opened. If J17 passes after a test that opened a college, the teardown is doing its job.